The code that spawns human enemy ships and culls them at the screen edges is hard to read because the names say the wrong thing. The spawn point for a new enemy is called the user's center position, though it has nothing to do with the player. In the border check, the flag for a ship below the screen is named "upper", the one for above is named "lower", and their capitalisation is inconsistent. I'd like these names to describe what the values actually are. Spawning and culling must behave exactly as they do now. The point is to stop misleading the next reader.

AddHumanEnemy builds a Vector2 before its switch. Its X is a random fraction of ScreenDimensions.X and its Y is 0, so it is a random point along the top edge of the screen. It also computes RealSizeY from Reality.HumanShipSizeYPercentageY. Every visible case from 1 through 10 passes that vector to CurrentReality.HumanShips.AddHumanShip along with the per-type speed, aggressiveness, bullet, rocket and ship values. The vector is called CurrentUserCenterPosition. That reads as the player ship's center, which it is not. It is where the enemy enters the screen.

The fix is to rename the local to StartPosition and use it in every case. It is a local declared at the top of the method, so the rename cannot reach anything outside it. I only have to update every AddHumanShip call in the switch. The compiler will flag any call I miss, because the old name will no longer exist.

The culling loop in the other file has a worse naming problem. CollisionUpperBorder is true when CurrentCenterPosition.Y is greater than ScreenDimensions.Y plus HumanShipBorderTolerance. In screen coordinates Y grows downward, so that is the ship leaving past the bottom. Likewise collisionlowerBorder is true when Y is below negative HumanShipBorderTolerance, which is the top. Both names are backwards. The casing is also mixed: collisionlowerBorder and collisionRightBorder are lower camel case, while CollisionUpperBorder and CollisionLeftBorder are Pascal case. I will give the Y-greater-than-height check the name CollisionLowerBorder and the negative-Y check the name CollisionUpperBorder. collisionRightBorder becomes CollisionRightBorder, and the if condition uses the new names.

Could swapping the two names change behaviour? No. The only use of these flags is a single OR of all four, and that OR kills the ship through HumanShips.Kill(ObjectCounter). An OR does not depend on order or on which name holds which test, so the same ships die on the same frames. I am keeping every comparison and tolerance exactly as it is. There is also a comment saying the right tolerance applies to the right side of the ship and the left tolerance to the left side. The expressions use CurrentCenterPosition with the same tolerance on every side, so that comment probably deserves a closer look. I will leave it as it is, because changing the geometry is outside a naming cleanup.

I am deliberately not folding the ten near-identical switch cases into a lookup table indexed by HumanEnemyType. The repetition does invite that. But it would change control flow, and it would raise the question of how values outside 1 to 10 should be handled. Whatever the method does with those values today stays as it is. Any refactor of the per-type fields belongs in its own change, where behaviour can be reviewed on its own.

Since nothing observable should move, a test mainly has to pin down the current behaviour. After AddHumanEnemy runs for any valid type, the newly added ship's starting Y should be 0 and its X should lie between 0 and ScreenDimensions.X. For culling, I would place a ship just past each of the four borders by more than HumanShipBorderTolerance and check that it is removed. A ship exactly at the tolerance on each side should survive, because all four comparisons are strict. If those tests pass before and after the rename, the cleanup is purely cosmetic.